The service start-up code no longer lines up with the POS plugin contract. It checks plugin features by names that do not match the feature set the plugins declare, and it starts the patron ticket loop through a method name that does not match the loop it should run. Proxy setup, venue-settings saving and the gifting-settings check need to depend on the features that actually govern them: the two portal proxy modes and credit-card gifting. The ticket loop should start as before. Imports that start-up does not use should go. Until this is fixed, start-up probably does not build or behave correctly.

At start-up the code calls PosApi.CheckVenueStatus. It then sets up the proxy when the plugin reports SalesRouting or ProxyFeatures and the venue status is not null. Inside that block it saves venue settings through IPosProxyController when SalesRouting is present. It runs CheckGiftingSettings when UseOpenTickets is present. Finally it starts the patron ticket loop with PatronTicketManagerTask(ServiceToken). The file also imports MiveZo.Database, MiveZo.WebApi.LW, a static CommonPlugin and static PosProxyControllerConstants, and start-up probably uses none of them.

The likely cause is that these feature names and the loop method name have drifted from the PosFeature definitions in the Plugins namespace. The same drift shows elsewhere in the project: the SignalR listener gates its proxy check-in notification on EcPortalFullProxy or EcPortalSignalRProxy, and other code moves to names such as UsesCustomerMapping and CanInactivateApiAccess. So I map SalesRouting to EcPortalFullProxy and ProxyFeatures to EcPortalSignalRProxy. The gifting check is about gifting, not open tickets, so it moves to CanUseCcGifting. The loop is started through TaskAsync, still with ServiceToken as both its argument and the Task.Run token, so cancellation behaves as before. I use the contract's names directly rather than adding aliases, which would keep two vocabularies alive. The unused imports go in the same pass.

The structure stays the same. Proxy setup still requires a non-null venueStatus. SaveVenueSettings is still called before the notification is queued, and only in full-proxy mode, so a SignalR-only plugin never saves venue settings. The cast to IPosProxyController still assumes that any plugin with either proxy feature implements that interface. I need to check that each plugin declaring one of the new flags really does, because otherwise the cast yields null.

A test should use a stub plugin and toggle each feature. It should show that the proxy is set up for either proxy flag only when venue status is non-null, and that SaveVenueSettings runs only with EcPortalFullProxy. It should show that CheckGiftingSettings runs only with CanUseCcGifting, and that the ticket loop starts with the service token.